When a confirmation message contains a double quote, for example a slice name in quotes, the confirm prompt in the page's script breaks, so the question never appears and no postback happens. Messages with quotes need to display correctly. Separately, pages served at the same time share the static record of executing pages, which needs to hold up under concurrent requests.

Confirm builds a script block that calls confirm( "…" ) with sMessage placed directly between double quotes. A message like Delete the slice "Q1"? ends the JavaScript string early, so the script fails in the browser. I plan to route the message through Utility.EscapeQuotesForJavascript instead of adding an escaping helper local to Confirm. I still need to check that it backslash-escapes double quotes, since the test expects \"Q1\", and how it handles backslashes. postBackTo is also placed unescaped, but control IDs rarely carry quotes, so I am leaving it alone. The test should assert the exact script text with the escaped quotes, and that confirm( still appears only once when Show is called twice.

m_executingPages is a static Hashtable shared by every request, and concurrent requests write to it. A plain Hashtable supports one writer with multiple readers, so concurrent writes are not safe. Wrapping it with Hashtable.Synchronized makes single operations thread-safe without adding a lock at each call site. A check-then-add sequence across two calls would still need a lock of its own, so the callers need a look.